The item-job tests for the bag, equipment, forging and compose flows find items by their fixed cell number, such as Cell(Clone)#5 for the silver pouch or #31 for the first locked cell. Any change to the starting bag, the sort order or the unlocked bag size breaks them even when the game behaves correctly. They also depend on pressing Sort first. The tests should find each item by what its cell shows and the first locked cell by its label. They should still check the same behaviour: the counts, hints, lock advance and depot round trip.

Today every step in these tests names a bag cell by position. The first test sorts, then expects the pouch stack of 3 at Cell(Clone)#5 and twenty ore at #7. It uses #6 for the elixir, expects the first lock at #31 and checks that #36 is locked after buying five. The equip and forge tests sort only so the sword lands in the first cell and the armor in #2. The compose test expects ten jade at #4, reads the ore total from #3 and the daggers at #9 and #10. All of that is tied to one starting inventory and one sort order. A small change in the world fixture, such as one more item, a different sort key or a different unlocked count, moves every index and fails tests that have nothing to do with it.

The screen dump already carries what I need. Each item cell prints a sprite row ending in "/PropItem(Clone)/Icon: " plus the icon name, and a locked cell prints a label row ending in "/Lock/Label: Locked". So I will scan the screen lines for a sprite row under a given list prefix whose icon matches, and take the cell path from before the PropItem suffix. A waiting variant loops client.Screen until such a cell appears, which covers the window still filling in. A non-waiting variant returns null, so I can assert absence inside a Screen predicate or on a captured screen. An nth argument covers the case of two cells with the same icon. The first locked cell is found the same way from the label rows. I prefer this to updating the index constants, because updated constants would just be the next thing to break.

Some assertions have to change meaning, not only their lookup. For the lock purchase I parse the number after the last '#' of the first locked cell. After buying, the first locked cell should be that number plus five, which holds whatever the starting size is. The sort-closes-the-gap check becomes "the jade, next by item, now shows in the ore's old cell". That still relies on jade sorting right after ore, but it no longer relies on absolute positions. I keep the first sort and its check that the sword and armor lead, since the sort itself is under test there. The equip and forge tests drop their sort because they can find the sword directly. Disabled-cell checks become checks that no cell shows the worn item, and that both reappear after removal.

There are edge cases. The silver pouch and the ore keep the same cell while they are used, so caching their paths before the action is fine. Daggers disappear, though, so I look up the dagger afresh for the second decompose. In the compose test all ten shards are used, so I check that no jade cell remains and that a pendant cell shows a stack of 2. I do not assert the pendant's position. In the depot, the bag-count text "BagNum: 9/35" is tied to the inventory, so I drop it and wait only on the depot count. Then I confirm the elixir cell leaves the bag list and a depot cell shows a stack of 2. After the return I check that a bag cell again shows a stack of 2.

The helpers depend on the exact screen format: "sprite " with one space, "label  " with two, and the Icon and Lock/Label suffixes. I need to confirm the dump really emits those, and that the icon names equip_iron_sword, item_silver_pouch, item_elixir and the rest match the fixture's item data. The other files that change probably adjust the world or the dump to match.

The tests should keep pinning down the same behaviour: pouch use gives Silver Coin +100, the level-30 refusal text, recycling twenty ore for Silver Coin +40 after the confirm, unlocking five cells, the elixir depot round trip, equip and unequip, composing two pendants, and each dagger giving four ore. None of them should depend on where an item sits in the bag, except the two checks that are about sorting.